When a route is tested without a flight level, the flight plan sent for validation still uses that empty level. The fallback level, taken from the route, the default of 300, or the aircraft's level list, is worked out but never reaches the plan. The plan's level and cruise speed should follow that fallback so that the service validates a realistic plan.

Right now the method in RouteTester sets OrigFlightLevel from FL. If that is 0, it fills the value from GetFLFromRoute(Route), then from 300 when there is no aircraft, and otherwise from the aircraft's level list. It then calls GetATCFPL with the original FL argument anyway, and the comment says so. Inside GetATCFPL the local Speed comes from Aircraft.GetCruiseSpeed(Flightlevel). Its comment warns that this can differ from the Speed field the caller sets from OrigFlightLevel. So with FL 0, the plan carries level 0 and a cruise speed looked up at level 0, while the object's own Speed reflects the fallback level. That mismatch is the bug. The fallback exists and only fails to reach the plan.

The simplest fix is to pass OrigFlightLevel into GetATCFPL. Then the level, the computed speed and the Speed field all come from one value, and I update both comments to say so. When the caller does pass a non-zero FL, nothing changes. A test should call the route test with FL 0 and a B738 whose aircraft file holds level 400 and 450 kt, then check that the plan sent to the service carries the fallback level and matching speed rather than 0.